The Player's public facing property is misspelled as `facingDireciton`. Everything that reads or sets which way the hero faces has to repeat the typo: familiars, flashlight weapons, the room enter/exit states and the test helpers. It should be spelled `facingDirection`, and every caller should use the corrected name. How the hero turns and what the value means should not change.

On Player, `facingDireciton` is a property. Its getter returns `m_character.LastFacedDirection`. Its setter, per the doc comment, updates input and both ground movements so they agree on the new facing. Inside Player it places the Molli flame half a unit behind the hero and shoots it backwards with the negated value. It also places the Goober spawn. The name is just a typo, and it leaks into every external reader. I could add a correctly named alias and keep the old one. That would leave two names for one thing and keep the typo alive. So I'm renaming the property outright and changing every call site in the same pass.

Callers that need changing: Reaper, Boobat and FireflyFamiliar follow positions; AtomicFenixMX flame drops; PulverizerFlashlight grenade scaleX and throw force; BusterBlade9001 slash scale; GameEnterRoomState resetting facing to 1; GameExitRoomState soul start point; and the TestRun and RunTests helpers. The getter and setter bodies stay as they are, so behaviour should be identical. Any serialized or reflection-based lookup by name would probably still need a check. The existing tests already pin this down: the grenade test asserts that facing flips between throws, and the treasure-room test sets facing to -1 and then 1. They only need to compile against the new name and still pass.